Running a DB2 stored procedure without debugging only checks the result set it returns. Procedures that also hand values back through output parameters have no coverage, so a regression there would go unnoticed. Running DEPT_STATS for department C01 should return the department's headcount in HEADCOUNT, and this should be pinned down by a test.

The test already runs a procedure through IDebugLaunch.ExecuteWithoutDebugging. It fills the parameter dialog through WithDialog and then finds the data view designer by schema plus specific name. From there it reads the first DataTable of the DataSet in UserData[0] and asserts the returned employee numbers. Nothing checks output parameters. I want a second procedure, DEPT_STATS, that takes a department code and returns a count through an output parameter named HEADCOUNT. It probably has to be created in the test schema setup alongside the other fixture procedures, so that still needs a look.

I'll reuse the same pattern. I resolve the specific name with SpecificName, set the first input row to "C01" in the dialog, and execute. Then I take the VSCommand kept in the designer's UserData at index 4 and read DbCommandInst.Parameters["HEADCOUNT"]. That inspects the real command after execution rather than the grid, which is more direct. The value's provider type may vary, so I convert with Convert.ToInt32 before asserting 3. I'm assuming that slot in UserData holds the command, and I still need to check that.